When a user imports an existing .utx file into a project and that utx records a source document path, the import rewrites the user's chosen utx on disk. The user's file should stay exactly as it was. Only the project's own copy should get the new paths.

Today both import paths handle a utx whose message node has a SourceDocumentPath the same way. They set LitePath to the project's path, save the XmlDocument back to the chosen filename, and then File.Copy that file into the project folder. One comment even says that the original is saved first so the copy carries the new paths. This is why the user's file gets modified. The fix is to save the edited document straight to the project copy (the copy target joined with the file name) and to do the plain File.Copy only when SourceDocumentPath is absent. Otherwise the copy would overwrite the saved project version. Saving to a temporary file and copying it would also work, but saving directly is simpler.

This affects more than the import. The duplicate check probably also needs to match the project-copy path for utx files. Regeneration must not delete the old folder when it holds the recorded source file, and it needs to fall back to strFilepath when tf.UtxFilePath is empty. The test should read the chosen utx before Import, assert that its text is unchanged afterwards, and keep the existing file-list and row-count assertions.